The simulated game host loads a level differently from the real game. In BONELAB the loading screen is a level of its own, and it is streamed as a separate session before the requested level. The host skips that step. Mods that count level loads or watch streaming sessions therefore see one load where the game produces two. The host should stream the loading-screen level first, either the game's own or one named in the load request, and only then the level.

Today `LoadLevel` clears the level objects, opens one `SceneStreamer` session for the target level, sets the active scene name and raises BoneLib's OnLevelLoading. It then waits out the loading-screen time. No separate loading-screen session exists, so anything that counts streaming sessions sees a single load per level. The real game streams the loading screen as its own level first. That gap is the whole problem.

I'll give `Game` a default loading-screen crate and let `LoadLevel` take an optional load screen, falling back to the default. That session begins and finishes right away. Next comes a 0.2 s yield, because the mod polls the session every 0.1 s and the session has to be visible for a moment. Only after that does OnLevelLoading fire, followed by the level's session. I'm moving OnLevelLoading after the loading screen rather than leaving it after `BeginLoad`, because in the game BoneLib reports once the loading screen is up. The new parameter sits before `loadingScreenSeconds`. The host's startup call therefore becomes a named argument, and `BeginLoad` and the load-request handler pass along an optional load-level barcode, which resolves through `FindLevel`.

The extra frame moves every load later by 0.2 s. Tests that check state right after "load Range" need a short wait, and the diagnostics count of level loads rises from 1 to 2 at startup. A self-test should confirm that a second level's loading screen is noticed as its own stream ("Loading Screen") and that the level after it ("Museum") still loads and gets scanned.